Jumping from the present list to another page can land on the wrong page. Whenever the page just left held one present or none, GetList always steps back one page, so going from a nearly empty page to page 3 loads page 2. Only a reload of the same page, after accepting a gift, should step back.

Right now GetList checks curPage >= 2 and then looks at presents.list.Count from the previous load. If that list has one entry or fewer, it decrements curPage. The intent is to handle a reload after accepting a gift that may have emptied the page. But the check fires on every call. When the user pages to a different page, the count belongs to a different page than the one requested, and the user gets pushed back one page for no reason.

I'll record in a new field, m_loadedPage, which page the current list came from, and set it right after the final page number is decided and put into the request. The step-back then only applies when curPage equals m_loadedPage, meaning it is a reload. I'm not switching to a flag passed in by callers, since comparing page numbers keeps the callers as they are. On the first load m_loadedPage is 0, so the step-back is skipped. Tests should cover reloading page 2 with a single gift (it goes back to page 1) and jumping from a one-item page 1 to page 3 (it stays on page 3).